The three member wager pages (special number, single bet, combination) can spend more credit than a member has. If several sessions of the same member post at the same moment, each passes the credit check and all are stored. If the credit update fails in the database, the wager rows stay stored while the credit is not charged. The combination page also takes zero or negative amounts, and the special-number page takes amounts below a number's minimum. A wager should be stored only when its credit is charged, and a member's credit should never be overspent.

Each order page follows the same pattern. It checks the remaining credit early, inserts the wager rows, and then runs "update systemusers set xyndyy = xyndyy + amount where userid = ?" with no condition on what is left and no look at the affected row count. The check and the charge are separate steps. Two requests can both read the same remaining credit, and both then charge it. The commands are attached to myTrans, but that transaction is not begun in these methods, so each insert stands alone. When the credit update throws, the rows already written stay in the table.

The fix I want has two parts. First, begin the transaction at the top of the insert block, commit after the credit update, and roll back in both catch branches. The special-number and combination pages have those catches, and the single-bet page still needs a look to make sure its error path also rolls back. Second, make the charge itself the guard: add "and xynd-xyndyy >= amount" to the update, and throw "信誉额度金额超限！不能提交" when no row is affected. I could instead lock the user row with a SELECT ... FOR UPDATE, or keep the earlier check and hope it holds. A single conditional update is atomic in the database, needs no extra round trip, and leaves the earlier check in place as a friendly first message. Session["UserTmXynd"] should only be reduced after the commit.

Two input gaps get fixed at the same time. On the combination page, each amount parsed from WagerTxt must be greater than zero, otherwise the page alerts "提示信息！ 金额：<amount> 有错误！" and stops. Zero is refused too, because the test is <= 0. On the special-number page, the per-number validation should compare the amount with TmTypeDd and refuse with "单号金额小于最低限额！不能提交--<name>  当前最低限额为:...". The whole post must fail, so the valid 13#20 next to 16#-50 must not be stored either.

The tests need two helpers. One creates a trigger on systemusers that signals SQLSTATE 45000 with "credit update fails" while an action runs, and drops it afterwards. The other logs in five sessions of member1, loads the page, and sets xyndyy so that 30 of credit is left. It then releases five posts of 20 through a barrier and restores the original xyndyy in a finally block.

In this test file, each page class gets a failed-credit test. It expects an alert starting "提示信息！ credit update fails ", which comes from the OleDbException catch, and it checks that no rows exist for the posted numbers. For the single bet on 0501 the check is that the row count is unchanged. Each class also gets a concurrency test. The special-number posts use a different number per thread, 40 to 44. The combination posts use 6;7 through 6;11. The single-bet posts all send gold 20.

The concurrency assertion should pin down exactly one "提示信息！金额提交完成！请在下注状况中核对！ " alert and exactly 10 of credit left afterwards. Together these prove that one wager was charged and the other four were refused rather than silently stored. The combination page also gets a direct test: "10;11$狗,猪$-30" is refused with the amount message and stores nothing. The special-number refusal test gains the below-minimum case, and its existing check that the total row count is unchanged still covers it.